The ReflexVR cube-wall session's communication module does not yet carry the column count or the chosen sequence. It also has no place for the wall's own results. When the platform sends Input.json, the "Colonnes" and "Séquence" values should fill the column field and the presets dropdown. The number of tries ("Essais") and the reaction times ("Temps de réaction") should land in the wall's state machine and be reported back from there, so that sessions can be configured and their results tracked from outside.

Right now the module registers parameters such as yPos, which is a GLOBAL_FSM float named "YPos", through the Param helper. Each parameter binds a French name to a UI control. Columns and the sequence preset are missing even though the controls exist: the TMP_InputField under matrix's "XField" and the presets dropdown. Tries and reaction times are missing too. Those values belong to the wall container's PlayMakerFSM, not to the global variables. So I'll register "Colonnes" as TMP_INPUTFIELD and "Séquence" as TMP_DROPDOWN. For the results I'll use TEXT parameters with no control, with "s" as the unit for reaction times, and retarget them to LOCAL_FSM on the container's FSM.

These variables may not exist on that FSM yet. I'll add an FsmInt "Tries" and an FsmArray "Reflexes" whose element type is Float. I'll also add a small Local helper that sets StatusType, LocalFSM, FSMStringName and ParamType ("INT" and "ARRAY"). That keeps each registration to one line, the same way Param does. It is better than repeating four assignments, and better than pushing these values into global FSM variables, where another FSM could clash with them. I still need to check that container really has a PlayMakerFSM, and that the importer handles the ARRAY type when the content is a JSON list of doubles. The test should write Input.json with "Colonnes" "7", a DropdownInfo for "Séquence", "Essais" 3 and "Temps de réaction" [0.5, 0.75]. After the import it should check that the XField, the dropdown and the FSM's Tries and Reflexes hold those values.